The context menu items Outdent, Cut, Paste, Undo, Redo and Notes... appear but do nothing when clicked. Users expect them to act like the matching editing actions elsewhere in the form. Right now the menu is misleading and forces people to look for the actions somewhere else.

The designer setup for these menu items gives them only a Name and a Text. No Click handler is attached, so choosing any of them has no effect. The form already has methods that do the work: OutdentSelected, Cut, Paste, Undo, Redo and ShowNotes. Other triggers, probably keyboard shortcuts or toolbar buttons, likely use them too. The simplest fix is a one-line handler for each item that calls the existing method. I'll subscribe each handler in the designer code next to the item's Text. That keeps the behaviour in one place and avoids rewriting the logic.

Cut is passed true. I still need to check what that argument means, so the menu matches what the other Cut triggers pass. ShowNotes takes a cell, so I'll guard on Selectedcell being null. The other methods are called without a guard, and whether each one copes with an empty selection still needs a look. A test should check that clicking each item causes the same effect as the existing command, and that Notes does nothing and does not throw when no cell is selected.